In CardItemView, some local variables have meaningless names like vo2 and len2. This makes the star, name-slot and leadership logic harder to read and review. They should get descriptive names, and the view's behaviour must stay exactly the same.

In CardItemView the level data taken from vo.LvData is held in a local called vo2. That local feeds the quality value behind the star count and, later, the leadership label text. In the name rendering, len2 holds names.Count and bounds the loop that puts one character of vo.Name into each sprite slot. It sits next to len, which is the name length, and the two are easy to confuse. I am renaming vo2 to lvData and len2 to slotCount so each name says what it holds. len stays as it is, because its declaration from vo.Name.Length already ties it to the name.

This is a pure rename. Comparisons, the (quality + 1) / 2 rounding, and the i < len check inside the loop must not change. Both uses of vo2 must be updated, including the later Leadership access, or the file won't compile. Existing behaviour checks should pass unchanged: star count for a given quality, and truncating or clearing slots for long or short names. Similar renames in sibling views probably belong in the same cleanup.